Remote-action handlers in the homebrew UI proxy component still reach the network client through a bare static `LifeClient` reference, unlike the rest of the client, which is moving to reach shared systems through the `Services` locator. Every call that reports a completion or a failure back to the server in this component should go through `Services.LifeClient`. That keeps one consistent point of access and lets the old static access be retired. What the server receives on each action ref, including the failure messages, must not change.

This component calls `LifeClient.NotifyRemote` directly in several places. There is the simple completion notification after an action. For `push_panel` it reports a failed layout-definition fetch and a null panel. For `load_layout` it reports a failed definition fetch and the error branch when the layout cannot be loaded. Each call passes `panelActionRef` or `actionRef`, sometimes with a payload built by `Utils.CreateNotifyServerPayload`. The comment in `push_panel` explains why the failures use the same ref the server would get on close: the server should see a single completion point. That behaviour must stay as it is. Only the way the client is reached changes.

I am routing these calls through `Services.LifeClient` rather than keeping the static or adding a local field or a wrapper. The same substitution is happening across the homebrew elements (button, slider, toggle, colour, input) and the other Smartfox components. Some of those already use `Services.UgcItemController`, and `Shop` is moving to `Services.Shop`. One access style per codebase is simpler than a mix, so this file follows the same pattern.

The arguments, the error strings and the `yield break` after each failed definition fetch stay exactly as they are, so no new edge cases come in. I still need to check that this file resolves `Services` to the right type, which probably means a namespace or using directive, and to search the project for any remaining bare `LifeClient.` calls before the old access is removed. A test should check that each path still sends one notification on the expected ref with the same payload, with emphasis on the `push_panel` and `load_layout` failure branches.